This data-access code registers its Oracle ref-cursor outputs and reads the Token_Number output through DALHelper calls with opaque names (FN and PN). It is hard to tell what they do. The calls should go through DALHelper's descriptively named cursor and output-parameter helpers instead, with the same results: both cursors returned and the token read from the procedure's output.

Near line 320 the method adds two ref-cursor outputs, cursor_1 and cursor_FN, and then runs ExecuteDataSet, so the returned tables depend on both cursors being registered in that order. Further down, after ExecuteNonQuery, the token number is taken from the Token_Number output parameter and passed through Convert.ToInt32. The existing comment there says the token comes from that output, not from the Tokennumber on the entity. Both steps go through FN and PN, names that say nothing about what they do. DALHelper already has an AddCursor region for cursor registration, so I will call AddCursor with the same db, cmd and cursor names, and GetResultParameters for the output. I would rather not keep FN and PN as thin aliases, because then there are two names for the same job.

Nothing else in these two methods should change. I will still check that GetResultParameters returns the raw output value the way PN did. If it hands back DBNull or a wrapped object, Convert.ToInt32 would fail or give the wrong token. I also need to search the rest of the project for other FN and PN callers. A test should confirm the dataset still contains both cursor tables in order, and that the token comes from the output parameter even when a placeholder Tokennumber is sent in.